The Notification form is hard to read and maintain because its names say nothing about their purpose. The constructor's boolean is called value, the close hit rectangle is _Close, and the two labels are label1 and label2. Anyone changing the layout has to trace the code to learn which label is the header and which holds the message, and what the flag does. I want clear, descriptive names throughout, with no change in behaviour, so later layout work on notifications is easier and less error-prone.

Today the constructor takes a string and a bool named value. When value is true the form is capped at 265 by 75. Otherwise it auto-sizes up to 375 by 600, and the second label gets padding and a matching maximum size. The first label gets Global.Name, the second gets the line of text, and both are centred horizontally. A local Rectangle called _Close is recomputed on each paint as the top-right 20 by 20 square, and the mouse handler closes the form when a left click lands inside it. The code works; the problem is only that the names hide intent.

I'll rename value to fixedSize, because what it decides is whether the form keeps a fixed small size or grows to fit. The header label becomes labelHead and the message label becomes labelText. The _Close local becomes closeArea, which drops the underscore-field style for what is really a captured local and says that it is a hit region. I'm renaming rather than restructuring, for example by turning the flag into an enum or splitting the constructor, because the aim is readability without touching behaviour or callers. Callers pass the bool positionally, probably, so renaming the parameter shouldn't break them, though any call that uses the named argument value: would need updating, and that needs a check.

The labels are declared and built in the designer partial, so the field declarations, the constructor calls, the Name strings, the property assignments and the Controls.Add calls all have to be renamed there too, in the same order and with the same values. Nothing functional should change. A quick manual check that the header and message still centre, that both sizing modes still apply, and that clicking the close corner still closes the form is enough.